Source files in this project still begin with their own Imports statements. This one brings in System.IO and System.Reflection, and others bring in the StrataFrame Business, Data or DBEngine.SQL namespaces. That is inconsistent, and each file repeats what it needs. We want every file free of file-level Imports. The CLR stored-procedure generator should then name the reflection and IO types it uses without relying on imports at the top of the file. It should build and behave exactly as before, so the files read uniformly and the namespaces they depend on are stated in one place.

ClrSprocGenerator imports System.IO and System.Reflection at the top. GetClrSprocsFromAssemblies loads each registered assembly with Assembly.LoadFile and walks its types. It picks the public, static, declared-only methods that carry an attribute named SqlProcedureAttribute and builds procedure names as the assembly name, an underscore, then the method name. It keys the result by Path.GetFileName of the assembly path. GetSprocCode takes a MethodInfo and walks its ParameterInfo list to write the parameter declarations. The only reason those two Imports lines exist is so these short names resolve.

The goal across the project is to drop file-level Imports. The StrataFrame namespaces are probably going to be imported at project level, which is why the other files can simply lose their Imports lines. For this file I could add System.Reflection and System.IO to the project imports too. But that exposes names like Assembly, MethodInfo and Path everywhere, for the sake of one file, and risks ambiguity with other types elsewhere. Instead I qualify them partially: Reflection.Assembly, Reflection.MethodInfo, Reflection.BindingFlags, Reflection.ParameterInfo and IO.Path. In VB these resolve through the System namespace, which I expect to be a project-level import. I still need to confirm that in the project settings, because if System is not imported there, these names won't bind. The same check applies to the LINQ Any call on GetCustomAttributesData. Type is already unqualified and stays as it is.

The edge cases are all compile-time. Every occurrence has to be qualified, including the signature of GetSprocCode and the Or-combined BindingFlags expression; one missed name breaks the build. Nothing in the logic changes: the SqlProcedureAttribute name match, the naming rule, the by-ref OUTPUT handling and the _SqlTypes lookup all remain. The other files that lose their StrataFrame Imports depend on those namespaces being supplied at project level, and that needs to be in place in the same change.

For testing, the solution has to compile cleanly with no file-level Imports left. A test over a sample CLR assembly should confirm the results are unchanged. That means the dictionary key is still the assembly's file name, the procedure names still follow the AssemblyName_Method pattern, and the generated code still marks by-ref parameters as OUTPUT.